The byte-conversion helpers in this socket code use names that say very little. The parameter called `num` in the int, short and long conversion routines is documented only as "转换的数值", and the reversed copy built in the byte-reversal helper is called `tb`, a name that explains nothing. Anyone maintaining the framing code has to read each loop closely to work out what these names mean. The names should describe their role so the helpers read clearly. Behaviour must not change at all: the same inputs must produce the same bytes in the same order.

Each of int2Bytes, short2Bytes and long2Bytes allocates a byte array of length dataType. The loop fills slot i with the input shifted right by 8*(dataType-i-1) and cast to byte, so the most significant of the kept bytes comes first. In the int case, 300 with dataType 2 gives 01 2C. The reversal helper builds a fresh array of buf.Length, copies buf from the end, and returns the copy without touching buf. The only problem is naming. `num` is vague, and `tb` is meaningless. The doc comments and the explanatory comments both echo `num`.

I am renaming the parameter to `value` in all three converters, and I am updating the @param lines and the inline comments that mention it, so the documentation keeps matching the signature. In the reversal helper, `tb` becomes `reversed`. I considered a larger cleanup, either merging the three near-identical converters into one or switching to a library byte-order helper. I am choosing not to do either. That would change how the code is structured and might change how oversized dataType values or sign extension behave, and the goal here is naming only. A plain rename guarantees the same output.

The edge cases stay the same because the logic does not change. Passing a null buf still throws NullReferenceException, an empty array still returns an empty array, and a dataType of 8 in long2Bytes still keeps bits 56 to 63 in the first byte. The helpers are private static methods, so a parameter rename cannot break callers that use named arguments outside this class. I should still check the class for any named-argument calls to be sure. Another class has its own copy of the reversal helper that also uses `tb`. I am renaming it the same way so the two copies stay consistent.

No new tests are strictly needed, but tests that pin down the outputs would confirm the rename is safe. They should check that int2Bytes(300, 2) yields 01 2C, that long2Bytes with dataType 8 puts the top byte first, and that reversing 01 02 03 04 gives 04 03 02 01 while leaving the input array unchanged. They should also cover the empty-array case.